The level test that runs the countdown only checks that the time-remaining warnings appear. It never checks the time shown on the RESCUED display. That display should show minutes and two-digit seconds, for example 2:05, and the test should confirm this across several remaining times so a formatting regression gets caught.

Right now the NiveisTests case sets RescueMainSave.timeatual to 600 minus each of 360.5, 180.5 and 60.5, waits 0.3 each time, and afterwards asserts the TimeRemaining16/8/2 messages. It never reads the on-screen clock. The formatting was only covered by a unit test in RegrasTests that called FmtTime directly on a bare GamePlay. That test is being dropped, so the behaviour has to be pinned where the player actually sees it: the text of the RESCUED element during a real level.

I turn each case into a pair of remaining seconds and the expected suffix. I add 125.7 → "2:05" because it exercises truncating the fraction and zero-padding a single-digit second, which the round-minute cases miss. I parse with InvariantCulture so a comma-decimal locale can't break it. I use Assert.EndsWith because the label probably carries a prefix before the time. The 6:00, 3:00 and 1:00 cases keep firing the warnings, so the message asserts after the loop stay valid.